WriteAnySheetofExcel starts its own Excel instance through COM, writes CUMLFB, PMMLFB and CUNumber into row 4 of the chosen sheet, saves, and quits. If anything goes wrong along the way, Excel is never told to quit. Examples are a missing file, a bad sheetIndex, or a failing cell write or save. The Excel process is left running in the background, and these pile up with every failure. Excel should always be shut down when the method finishes, even after an error. A workbook that is still open at that point should be discarded without any prompt, and the error should still reach the caller.

Right now the method creates the Excel Application and then runs straight through. It opens the workbook, casts workBook.Sheets[sheetIndex] to a Worksheet, and sets Cells[4, 8], Cells[4, 10] and Cells[4, 5]. It then saves and closes the workbook. Only after all that does it set DisplayAlerts to false and call Quit. Any exception from Open, the sheet lookup, the cell writes, Save or Close skips the shutdown entirely, so the Excel process stays alive. That is the whole cause of the problem.

My fix is to leave the Application creation where it is and wrap everything from Open through Close in a try block. The alerts-off, Quit and null assignment go into a finally block. I am deliberately not adding a catch. The caller should still see the original exception, and swallowing it would hide failed writes. Turning alerts off before Quit matters more now than before. If a cell write succeeds and Save then throws, the workbook is left dirty and open. With alerts off, Quit closes it without a save prompt, so the half-written changes are discarded. If creating the Application itself fails, there is nothing to quit, so that statement correctly stays outside the try. I should also update the summary comment to describe this behaviour.

The row 3 variant elsewhere, which writes to columns 7, 9 and 4 and obtains Excel through Activator.CreateInstance, has the same shape. It gets the same try/finally and the same note in its doc comment so the two stay consistent. A test would be to call the method with a nonexistent path and with an out-of-range sheetIndex. It should check that the exception propagates and that the number of Excel processes does not grow. A normal call should still save the three values in the expected cells.